The scene-script tests carry "J29" and "J30" prefixes in their method names and in the class summary. These are labels from some internal numbering that mean nothing to a reader. The names should describe only the behaviour under test, so they stay readable and stable if that numbering changes.

SceneScriptTests has two xUnit facts. Their names begin with J29_ and J30_, and the class summary refers to "(J29)" and "(J30)". The rest of each name already says what is checked. The first checks that the scene scripts move, turn, swap, hide, pick and type on their timers. The second checks that CheckData erases every key and reloads the scene after ten seconds. The prefixes add nothing, and they tie the tests to an outside numbering. I drop the prefixes and the parenthetical tags and keep the descriptive part of each name as it is.

The test bodies stay untouched, because this is a rename only and behaviour must not change. xUnit finds facts by attribute, not by name, so nothing breaks at runtime. Other test files probably use the same prefix style, and I should rename them the same way so the naming stays consistent. I also need to look for any filters or scripts that select tests by those names. No new test is needed. The existing facts should still pass after the rename.